In the method that builds the Smart Oil report rows from the filter run-time log and the fresh and used oil sensors, the local list holding every row has a singular name, smartOilRecord. Yet it holds the whole set of rows, and the loop variables beside it are called record. This makes the oil-level loops read as if they iterated over one record. I want the list's name to show that it is a collection, so the method reads clearly. The report's output must not change in any way.

BuildSmartOilRecordList makes one list. It adds a bracketing row at reportStart, then one row per filter run found from rises in accumulated run time, and then a closing row at reportEnd. After that it walks the same list twice, filling in FreshOilLevel and UsedOilLevel from the two sensors' log records, and it returns the list. The list is called smartOilRecord, which is the same word as the type name apart from case. Each loop reads foreach record in smartOilRecord, which makes the collection look like a single item. That is the whole problem. It is about naming only and not about behaviour.

I am giving it the plural name smartOilRecords. It could also get a shorter name like rows or records, but records would sit too close to logRecords in the oil-level loops, where both are in scope. The plural of the type name keeps the link to SmartOilRecord and avoids that clash. I am renaming the local variable only. The method signature, the return type and the order in which rows are added all stay the same. This fits the other naming clean-ups going in beside it, such as num becoming count, aa becoming pv, and secondRow becoming lastRow.

The edge cases here are about not breaking anything by accident. Every use of the variable has to change together: the declaration, the Add for the opening row, the Add inside the run-detection loop, the Add after the loop for a run still open at the end, the Add for the closing row, both foreach loops and the return. If one is missed, the build fails rather than going wrong quietly, because the old name would no longer exist. The new name must not shadow or collide with anything else in the method. The other locals are filterDevice, freshOilSensor, usedOilSensor, record, lastRecord, current, prev, logRecords, i and value, and none of them matches.

Nothing outside the method should need to change, because the name is local. The compiler is enough to confirm the rename is complete. A useful test is a characterization test: feed in fixed run-time and oil-sensor log data and check the returned rows. It should confirm the count, the FilterOnDate and FilterOffDate of each row, including the bracketing rows at reportStart and reportEnd, and the carried-forward fresh and used oil levels. These should be the same before and after the rename.